The section comments in RouteProgressBuilder carry step numbers that no longer line up. The main build flow is labelled Step 1, then 3, 5 and 6, with no 2 or 4. The jump-point helper uses its own "--- 1)" and "--- 2)" markers. Anyone reading the method may look for steps that aren't there or assume a fixed order that doesn't exist. The comments should describe what each block does without misleading numbering. Behaviour must not change.

The build method has comments headed "Step 1: Parse all stitches", "Step 3: Resolve node assignment", "Step 5: Build node edges based on jumps" and "Step 6: Assign jump points and ending nodes". There are no Step 2 or Step 4 labels, and there is also a DFS unlock helper placed between the parse and the resolve blocks. The jump-point helper numbers its blocks separately, as "--- 1) Read tags for chatId ---" and "--- 2) Simulate reading ALL text ...". The numbering probably dates from an earlier layout and was never kept up. I could renumber everything, but that would break again the next time a block is added or moved. The descriptive text already says what each block does, so I'll drop the step numbers and the dashes and keep the wording.

The change touches comments only. The loops over stitchGraph, the InkInspector.GetAllStitches pass, the tag parsing and story.ChoosePathString all stay exactly as they are. I'll keep the explanatory note that follows the simulate comment, since it warns that the shared Story gets moved. Nothing else refers to these step numbers, but a quick search for "Step" across the project is worth doing. No test is needed beyond confirming that the project still compiles and the existing route progress output is unchanged.